Objects using FPBaseObject get pushed out of walls by the wrong distance. When the object's height and width differ, it is moved too far from or too little from the wall and can end up overlapping it. The horizontal push-out should give proper separation from side walls.

The horizontal wall checks in FPBaseObject skip hits on colliders tagged "Terrain Platform". For any other hit, they move position along transform.right. One branch adds the displacement and clears validated02 and validated08. The other subtracts it and clears validated02 and validated06. The size of that displacement is halfHeight minus hits[i].distance plus offset. The comment even admits the casts measure from halfWidth. Mixing the two axes means the push-out only comes out right when halfWidth equals halfHeight. A tall, narrow object gets thrown away from the wall, and a wide, flat one is left partly inside it.

The fix is to use halfWidth in both branches, which matches the cast extent. I'll rewrite the comment to say so. The validation flags and offset stay as they are. The vertical push-outs probably use halfHeight correctly, but I should confirm that. A test should place a non-square object so it overlaps a wall on each side. After one resolution step it should sit flush, at halfWidth plus offset from the hit point.